There is no automated test showing that an article's follow-up processing survives a save and reload. That processing covers follow-up articles, alternative articles and raw-material surcharges such as copper. We need a test that stores these for an article and loads them back through the normal loading path. It should check that the order is right: surcharges first, then follow-up articles each followed by their own surcharges, then alternatives. It should also check that the KBS/LBS flags and the proposal mode round-trip in the stored proposal field, and that the surcharge weight comes out correctly. Without it, regressions in ordering or flag encoding go unnoticed.

The test class already follows a set pattern. It seeds rows with m.Sql, logs in with m.Anmelden, and always calls u.LogoutEx(true) in a finally block. I'll build the new case the same way. The data needs three articles: a cable, a drum that is the follow-up article, and a blue cable that is the alternative. They are seeded as basisartikel and varianten rows with IDs 70–72. I also seed one rohstoffpreise row for copper. The test needs the Folgeverarbeitung namespace for the follow-up types, Stammdaten.Rohstoffpreise for Rohstoffpreis, and FiBuModul.Base, which is probably where Parameter lives for the scalar check.

The main thing to pin down is the order of the loaded objects. GetFolgeverarbeitungsObjekte on the cable should return the cable's own RohstoffZuschlag, then the Folgeartikel for the drum, then the drum's own RohstoffZuschlag, then the Alternativartikel. I deliberately save the alternative before the follow-up article. That way a loader that simply returns rows in insertion order fails, and the test really checks the intended grouping. Giving the drum its own surcharge checks that a follow-up article pulls its surcharges in directly after itself, not at the end of the list.

I map each object to a type-name:ID string so a single assertion covers both the order and which article each entry belongs to. For a surcharge the ID is the ElterArtikel. For follow-up and alternative articles it is the FolgeArtikel. I avoid comparing object references, because the loaded instances are new objects.

The KBS and LBS flags and the FolgeartikelAnwendung are stored together as bits in eVorschlagen. I check the raw column as well as the round-trip, so the encoding itself is covered. With KBS and LBS set and ImmerVorschlagen chosen, the stored value should be 13. I filter the query by ArtikelID 70 and by the eTyp of FolgeverarbeitungsTyp.FolgeArtikel. The alternative row sits in the same table and must not be picked up. After reloading, I check that KBS, LBS and MengeFixiert are all true and that FolgeartikelAnwendung is back to ImmerVorschlagen. A round-trip check alone could pass even if both the write and the read had the same wrong bit layout. The raw check guards against that.

For the surcharge I use Gewichtsanteil 5 and Gewichtsmerker 100, and I expect GetEinzelgewicht to return 0.05. That ties the single weight to the ratio of those two fields. The drum's surcharge uses 1 and 1, but that only matters for ordering, so I don't assert its weight. The copper price values, 850 per 100 kg, are only there so Rohstoffpreis.GetByID(1) resolves to a valid row.

The other tests in this class probably start from a clean database per test, so IDs 70–72 and RohstoffpreisID 1 should not collide. I still want to confirm how the fixture resets state before relying on that. Unlike the export test above, nothing is written to disk, so the finally block only needs the logout. No production code changes here. This is pure coverage of existing behaviour, and if an assertion fails, it points to a real bug to fix separately.